In the fire elevator shaft marking command, the variable that holds the newly placed drawing-title family instance is called `imFiby`. The name says nothing about what it holds, and readers have to trace its use to understand the code. It should have a descriptive name, consistent with similar cleanups in the fire water tank command, so the placement and parameter-setting code reads clearly. Behaviour must not change.

The block first computes an underline length of 5 mm per character of title and scale text. It then places a family instance at `endPoint` in the active view inside a "布置" transaction. A second "修改" transaction sets its "图名", "比例", "标注类型" and "线长" parameters and colours it green. Every one of those steps after the length computation goes through a local called `imFiby`. That name is unclear and doesn't tell the reader it is the placed `FamilyInstance`. I'm renaming it to `imInstance`. That keeps the existing `im` prefix shared with `imFs`, the symbol it comes from, and states plainly what the variable is. I'm not restructuring the two transactions or merging them. This is purely a naming cleanup, in line with renaming `offand` to `offsetText` in the water tank command.

The variable is local to this block, so the rename is confined to its declaration, the assignment from `NewFamilyInstance`, the four parameter calls and the `SetColor` call. I need to catch every occurrence, or the code won't compile. I should also check that no other `imInstance` exists in the enclosing scope. No behaviour changes, so no new test is needed. A build plus one manual placement, confirming the title, scale, line length and colour still apply, is enough.